The play-from-start test classes are cluttered. Their summaries open with item codes such as "B12, B22 (4), B26 (1, 2)", which mean nothing to someone reading the code. Some scenarios also cost a whole fresh start of the game but check very little. In the Automation scene tests, the second-visit check reloads the scene by hand, and nothing in the game itself ever does that.

The suite should read plainly. It should spend its fresh starts only on behaviour the game really has, so it runs faster and is easier to maintain.

Right now the AutomationSceneTests summary starts with "B12, B22 (4), B26 (1, 2)". Those item references don't help anyone reading the class, so I'll strip them and keep the description of the scene flow. The second fact, a_second_visit_to_the_scene_lists_the_loops_once, pays for two FreshStart runs. One run does record_two_taps and the other does visit_twice. visit_twice starts the game from the scene and then calls SceneManager.LoadScene("Automation") itself. Its own comment admits that nothing in the game does that. So it guards a path that players can't reach, and it costs a full fresh start. I'll delete both the fact and visit_twice. The replay test stays as it is and still ends with its screenshot count of 4 and return null. record_two_taps remains, because the replay scenario probably still uses it, though I should confirm nothing else used visit_twice.

The other test classes get the same treatment. Their summaries lose their codes. Some small scenarios get folded into larger ones that already reach the same state. For example, the seasonal event's user-attribute checks move into the collection test, which already waits for the Active phase. I'm choosing to fold rather than keep separate facts because every fact costs a full start. There's no new test to write for the Automation change. I just need the remaining facts to compile, and I should check that the Select call and any other usings are still needed.